Event handlers and setters across the UI code name their parameters `obj`. That placeholder says nothing about what the value is. In UI_SlotItemAssignButton, both the item-assign handler and SetData take an item, and the code that checks for a missing item or reads its icon is harder to follow than it needs to be. Parameter names should describe what is passed in, and behaviour must not change.

In UI_SlotItemAssignButton, OnItemAssignApplyOnOnRaised takes a BaseItemData called `obj`. It reads the item's ItemType and passes the item to SetData only when SelectedItemTypeToAssign and the item's type both match the slot's Type. SetData also names its parameter `obj`. It stores the value in ItemData, then picks either the fallback icon from _Icons or the item's Icon, and either the Type name or the cleaned-up item name, depending on whether the value is null. The placeholder name is the only problem here. I'll call the handler's parameter `item` and SetData's parameter `itemData`. That keeps it distinct from the ItemData property apart from case, and it matches the type name.

This is a pure rename. The null checks, the icon index, the name cleanup and the calls to DurabilityBarUpdate and ButtonCheck stay exactly as they are. SetData is public, so named-argument callers would break, and I should probably search for `obj:` usages. The same rename is going into other handlers, such as OnItemPlaced_OnRaised and DragSetting_OnValueChanged. No new test is needed beyond the project still compiling and the existing behaviour staying the same.